When the sync-cache view model is disposed while a refresh request is still in progress, the completion path restarts the already-stopped and disposed polling timer. Once the view model is disposed, polling should stop for good, and a late-finishing refresh should not revive it.

Today the refresh handler always calls refreshTimer.Start() at the end. The comment says this is deliberate, so polling continues even when the request fails. Dispose stops and disposes refreshTimer when it is non-null. These two paths do not coordinate. If Dispose runs while a refresh is in flight, the handler later calls Start on a disposed timer. That either throws or quietly brings polling back for a view model that no longer exists. The timer's callback probably runs on a different thread than Dispose, so a plain check of refreshTimer is not enough.

I add a private lock object and an isDisposed flag. Dispose takes the lock, sets the flag, then stops and disposes the timer. The restart takes the same lock and calls Start only when the flag is not set. Nulling out refreshTimer would not work, because the check and the Start call could still interleave with Dispose. Under the lock, whichever side goes second sees the final state. The behaviour of restarting after a failed request stays the same. A test should dispose during a pending refresh, let it finish, and confirm that the timer does not start and nothing throws.